The challenge screen still calls the event-challenge flag helpers through the old TELREDOR namespace. Those helpers are being gathered with the other shared code under PKSC, so this screen has to follow them there or it stops building. Its behaviour must not change: regular challenges still record the highest challenge played, and event challenges still get the event title on the result window.

This script asks about a challenge's kind in two places. When a challenge is selected, a check for non-event challenges guards the PlayerPrefs "challenge_id" update, and the stored value is replaced only when the selected ID is greater. When the result window opens, a check for event challenges switches titleLabel to the word looked up for "123". The helper now lives in PKSC. It reads event_flg from the master data and falls back to the regular kind (0) when the master is null, the key is missing, the value is null or the value does not parse. It counts both 1 and the victory-counting 2 as events. Both calls here just need to point at PKSC. I keep the fully qualified form rather than adding a using directive because the file already spells out names such as global::System and UnityEngine everywhere.

Other callers of the TELREDOR namespace probably need the same update, so I still need to search the project for them. ChallengeVictoryCounter already uses PKSC. A test should pin down the flag reading: missing, null or unparsable event_flg and 0 count as non-event, 1 and 2 count as events, and only 2 reports showing the total victory count.